The C123 block tooling (block frames, leaders, hatches and their extension records) only builds against the ZwCAD .NET API. We now need it to run inside AutoCAD. Today the code depends on ZwCAD-only conveniences, so it does not compile against the AutoCAD assemblies. Two examples are resolving an ObjectId straight from a numeric handle and reading a handle directly out of an Xrecord's result buffer. The existing behaviour should carry over unchanged. That covers refreshing blocks, creating and removing boxes and leaders, and cleaning up dangling extension entries. Underline leaders also need a way to refer to their vertices by meaning.

The block code stores links between a labelled block and its generated shapes as handles. In the block dictionary, the key is a decimal handle string. In the "C123Block" Xrecord, the first value holds the owner's handle. At present it resolves these with `Database.GetObjectId(id)` taking the raw handle value, and it reads them with `ResultBuffer.GetHandle(0)`. Both are ZwCAD-specific overloads, and the AutoCAD API has neither. One spot already uses the three-argument `GetObjectId(false, handle, 0)`, which both APIs share.

I'll switch the namespaces to `Autodesk.AutoCAD.*`. Each lookup by value gets wrapped as `new Handle(value)` and passed to `GetObjectId(false, …, 0)`. For the reads, I take `Data.AsArray()[0].Value` and cast it to `Handle`. I add no helper extension methods, so each call site stays readable and matches the form already used. That indexing assumes the Xrecord's first TypedValue really is a handle and that the record isn't empty. This probably holds for records written by Create, but a malformed record will now throw an invalid-cast or index exception rather than whatever ZwCAD threw. In the erase loop and the validity check, those calls already sit inside try/catch, or right before it; the validity check's catch drops the dangling entry. I'll keep that structure.

The same rewrite has to happen in the sibling files: the cached entity accessor, the command entry points (`Document` parameter types), and the shared transaction helper, which also gains `GetLayerObjectId`. I also add the `WELBEBEX_NOD_LeaderCorners` enum, so leader code can name vertex 0 as the insertion point and vertices 1 and 2 as the underline ends. Call sites beyond the ones I rewrite still need a look for remaining ZwCAD-only calls. A test should check two round trips under AutoCAD. First, a handle written into an Xrecord resolves back to the same entity. Second, erasing a shape outside the tool causes the stale entry to be dropped rather than failing.